The product category validator refers to its field labels through a bare `Resources` name, which no longer reliably points at the project's resource class now that resource lookups are being reorganised. The code should compile again, and the validation messages for Code, Description, External code and "is third party" should keep showing the same localized labels as before. Users depend on these messages to see which field failed.

ProductCategoryValidator labels four rules with WithName. Each label comes from an unqualified `Resources` member: Entities_Default_Properties_Code_Label, Entities_Default_Properties_Description_Label, Entities_Default_Properties_ExternalCode_Label and Entities_ProductCategory_Properties_IsThirdParty_Label. In ERP.Core.Models, `Resources` is probably ambiguous or binds to the wrong symbol. The payment method validator nearby goes through `App.Resources.GetByKey(...)` and until now also named `Properties.Resources`, so at least two things called Resources can be reached from this namespace. It now passes string keys such as "Entities.Default.Properties.Code.Label" to GetByKey instead of the `Properties.Resources.Keys_...` constants. My fix is to write `Properties.Resources.` on each of the four label references, which makes the target explicit.

I could move these rules to App.Resources.GetByKey with string keys, as the payment method validator does. But this validator reads the label values directly, not key constants, and switching would change how the labels are looked up, not just which symbol the name binds to. A using alias would also work, but qualifying each reference follows the form the sibling file used until now. The rule conditions, the length limits (20, 40, 20) and the Custom uniqueness rule that opens an ErpDatabaseContainer all stay as they are.

I should check the file for any other bare `Resources` references, including inside the Custom block. A test should check that the validator builds and that a failing Code, Description or ExternalCode reports the expected localized label.